The heart display code in UICanvasController is harder to read than it needs to be. The half-heart index is written as a roundabout arithmetic expression, and the extra-health heart toggling wraps a plain comparison in a redundant conditional. Simplify both without changing what the player sees.

When numHalf is 1, the half heart goes at index currHealth / 2 + 1 - 1. The "+ 1 - 1" cancels out, so the index is just currHealth / 2. That is the slot right after the full hearts, which makes sense if each full heart is two health points. Writing it as currHealth / 2 says the same thing directly. Both the enabled flag and the halfHeartSprite assignment use this index, so I update both together to keep them matched. The integer division behaves exactly as before, so the odd-health case is unchanged.

In the extraHealth <= 10 branch, the loop starting at index 30 sets enabled to "(extraHealth > i-30) ? true : false", which is just the comparison itself. I assign the boolean directly. The loop bounds and the extraHealthUI.SetActive(false) call stay the same. No behaviour changes, so a test should confirm that the same hearts are enabled with the same sprites for odd and even currHealth, and for extraHealth values up to 10.